The polar/clock chart drawing code in the Dynacom.Chart namespace misspells "Rotation" as "Rotaion" in several local variable names. The misspelling appears where hour labels, day labels, value labels and the vertical label canvases get their rotate transforms. It makes the code harder to search and read, and it looks careless to anyone maintaining the chart. Please correct the spelling everywhere it occurs in these label-drawing routines so the names read properly. Rendering must not change at all: same angles, same positions, same labels.

The label-drawing routines each build a RotateTransform and assign it to a TextBlock's or a canvas's RenderTransform. The angle expressions differ from place to place. The hour labels use i * 360 / segments - 7 in one routine and i * 360 / segments + 9 in another. The day labels use i * 360 / segments - 7. The inner value labels use a fixed 8. The vertical label canvases use angle + initialRotationAngle. In every case the local holding the transform has "Rotaion" in its name: hourRotaion, dayRotaion, labelRotaion and labelsRotaion. These are only misspellings. Nothing is broken at runtime, but anyone grepping for "Rotation" misses these spots, and the typo keeps getting copied along with the blocks, which seem to be pasted from one routine to the next.

The cause is plain duplication. Three near-identical value-label loops each declare labelRotaion and labelsRotaion. The two hour-label routines each declare hourRotaion. So the misspelling shows up in nine declarations spread over six blocks.

I'll keep this strictly a rename to hourRotation, dayRotation, labelRotation and labelsRotation. The repetition itself suggests an alternative. I could skip the temporaries and assign new RotateTransform(...) straight to RenderTransform. I could also pull the repeated value-label loop into a shared helper. Either is a bigger, riskier edit than the task asks for. The helper especially would have to reconcile small differences between the copies, such as the positioning expressions. A spelling fix should be reviewable at a glance, so each declaration keeps its type, its constructor argument and its single use on the next line.

Since these are locals, renaming them can't affect anything outside their own block. Two edge cases need a look. First, no other variable in the same scope can already be called hourRotation, labelRotation and so on, or the rename would clash or shadow it. Within each block the only nearby names are label, canvasVerticallabel, setLabel_value, angle and initialRotationAngle, so the new names are free. Second, labelRotation sits inside the inner j loop while labelsRotation sits in the outer loop body. They remain distinct names after the fix, just as before, so no scoping change follows.

Nothing else in the code refers to these locals, so no other code needs updating. I should still search the project for any other "Rotaion" spellings, for example in fields, XAML names or comments. This change only covers the label-drawing routines, and anything found elsewhere belongs in its own pass.

A test here should pin down that output is unchanged rather than check the names. Rendering the chart before and after should give identical children on the canvas. Each label's RenderTransform should be a RotateTransform with the same Angle as before: segment-based for the hour and day labels, 8 for the value labels, and angle + initialRotationAngle for the vertical label canvases. If such a check is cheap to write, comparing the Angle values and the Canvas.Left/Top positions of the generated labels for a fixed segment count would confirm that the rename is purely cosmetic.